The profile screen's private field for the typed player name is called `name`, which hides the `name` every MonoBehaviour inherits. That causes a compiler warning and makes the code ambiguous. The field should get a distinct name, and saving the player name should keep working exactly as it does now.

`UserProfileData` is a MonoBehaviour, so it already inherits a `name` property from UnityEngine.Object. The private `string name` field hides it. In `okBtnClicked`, the text from `nameLabel` goes into that field, and the field is passed to `PlayerPrefs.SetString("playerName", ...)` only when the label is not empty. To a reader, `name` looks like the GameObject's name, and the compiler warns about the hiding. I want to rename the field to `playerName`, which matches the PlayerPrefs key and says what it holds. Adding a `new` modifier would only silence the warning and keep the confusing shadowing.

The logic itself stays as it is. An empty label still leaves the stored name untouched, and `tempPlayerName` is still read back through `GameConstants.getPlayerName()` after the write. I still need to search the rest of this file for any remaining bare `name` uses. Each one has to be sorted out: it either meant the field and becomes `playerName`, or it really meant the GameObject's name and stays as it is. A check should confirm three things: a non-empty entry is stored under "playerName" and copied to "tempPlayerName", an empty entry leaves the old value in place, and the GameObject's own name is never changed.